The language chooser dialog does not build in its current form: its constructor calls a `SetStyles` routine that the control never defines, so its combo box and buttons never get skin styling. Its default application type also needs to match the renamed print application types. The dialog should compile and follow the user's skin like the other dialogs.

The parameterless constructor of ChooseLanguageControl wires up Loaded, calls InitializeComponent, then calls SetStyles, but the class defines no such method. It also sets AppType to PrintApplicationType.PrecisePrint. The enum is probably being renamed across the project; sibling controls are moving from BluepriveVo and PriveVo to PrintExplorer and PrintEditor. The default should probably become PrintExplorer, though I want to check that this is the right choice for the language dialog. The overload that takes an app type chains to this constructor, so callers that pass an explicit type keep their own value.

The other dialogs are each getting a private SetStyles that reads named styles from SkinManager.UserSkin. I'll do the same here. languagesComboBox gets "ComboBoxStyle", and btnCreate and btnNo get "ButtonStyle". If a key is missing from the skin, the `as Style` cast yields null, which leaves the default look. This file probably needs a using for Sitecore.PriveVo.SkinManagement; I'll check its usings. A test should check that each control takes its style from the active skin.